The agent interfaces in ZenreTix.Services86, including IErpSyncAgent, refer to the agent attribute and the IAgent base interface inconsistently. Some use ZenreTix.Agent and others ZenreTix.Services.Agent, and all derive from a version-local IAgent. Every agent interface should point to one attribute and one shared base, so that discovery and handling treat them all the same way.

IErpSyncAgent is marked with ZenreTix.Agent and inherits ZenreTix.Services86.IAgent. Its siblings are not uniform: the archive, associate, audience, BLOB and batch agents use ZenreTix.Services.Agent, and the Services84 interfaces use ZenreTix.Agent with their own ZenreTix.Services84.IAgent. Code that finds agents by attribute type or base interface probably sees a split set. I'll qualify the attribute with the version namespace, ZenreTix.Services86.Agent, which matches how Services84 becomes ZenreTix.Services84.Agent. I'll point the base at ZenreTix.CRM.Services.IAgent so that agents from every service version share one contract. I'll keep the attribute's name and description strings exactly as they are.

The same edit is needed in every agent interface in both versions. Whether the old attributes and the per-version IAgent types are still used anywhere needs a look. A test should check that each agent interface carries its version's Agent attribute with unchanged strings, and that each one can be assigned to ZenreTix.CRM.Services.IAgent.